The walkthrough script that prints the scene's behaviour starts the scavenger hunt by hand and counts pieces in a given material with its own inline query. The test class keeps separate private copies of both. Two copies mean they can drift apart. The script's hunt setup also splits the frame wait away from the rest of the startup. The script and the tests should start the hunt the same way and count material pieces the same way, so that the printed output and the assertions describe the same behaviour.

Right now the script counts pieces by querying ship.GetComponentsInChildren<Renderer>() and comparing each r.material against highlight, correct or steel, once per check. To start the hunt it disables touch, sets the SubtitleOn global, enables hunt, shows and hides huntList, and only then calls Host.Frames(1) before it reads partList. The test class has a private Wearing(Material) that returns that same count, and a private StartHunt that runs the same steps with the frame wait at the end. The logic is the same in both places, but it is written twice.

I'll move both into ModelScene, which the script and the tests already share. That gives PiecesWearing, which returns an int. I'm not reusing the name Wearing, because ModelScene.Wearing already returns the distinct parent names as a string, and the script prints both. I also can't put these helpers in the test class, because the script can't reach them there. StartHunt will end with Host.Frames(1), like the test version does. So in the script the frame now passes before the hunt list is shown, not after it is hidden. This is probably harmless, since the tests already open huntList straight after StartHunt. I'll still check that the printed hunt list doesn't change.

The tests switch to model.PiecesWearing and model.StartHunt. I'll drop their private copies. The asserted counts stay the same: 18 and 19 pieces in steel, 19 highlighted under showAll, and 18 in correct after completion. I'll rerun them to confirm those numbers hold, and compare the script's output before and after the change.